The application editor form has several rough edges. After choosing an icon, the form icon and the app's stored icons can refer to objects that have already been disposed, so later use of them may fail. The "open folder" action looks at the app's saved command line rather than what is currently typed in the command box. Pressing Enter is meant to confirm the form, but it doesn't reliably do so, and it must never fire while typing in the multi-line description. Active Directory lookups also leave their handles open. All of this should work predictably and release its resources.

In setIconsProc the form assigns icon to this.Icon and then immediately calls icon.Dispose(). It stores splitIcons straight into app.Icons and picks a 32x32 entry from that array as app.Ico. The summary says the method owns and disposes every one of those icons. That means the form icon, app.Icons and app.Ico all point at disposed handles. Anything that later draws or saves them is working with dead objects. The second icon path, near the early-return branch, has the same this.Icon-then-Dispose pattern.

I want to keep the ownership contract, since callers hand the icons over and expect them to be released. So I give each consumer its own copy. this.Icon gets icon.Clone(). app.Icons becomes a cloned array, built with Select and ToArray. app.Ico gets a clone of the matching icon2. That way the originals can be disposed as before. The other option is to stop disposing, but that would change the documented contract and leak the caller's handles. I also update the summary so it says copies are handed out. app.Img is already a separate bitmap copy, so it stays as it is. One thing still needs a look: who disposes the previous app.Icons and app.Ico when they are replaced. That is outside this method.

For the folder button, the handler logs textBoxAppCmd.Text but opens Path.GetDirectoryName(app.CommandLine). If the user has edited the command and not saved yet, the wrong folder opens. I switch the handler to the textbox value and guard it with string.IsNullOrEmpty instead of a null check on the app field. That way an empty box never reaches GetDirectoryName.

On keyboard handling, formApp_KeyDown is wired to the form, but KeyPreview is never set. A child control with focus gets the key first, so the handler probably rarely runs. I set KeyPreview = true in the designer setup. With that, Enter inside textBoxAppDesc, the multi-line description, would trigger Ok and stop the user from typing newlines. So the condition also requires ActiveControl to not be textBoxAppDesc. If other multi-line boxes exist they would need the same exclusion; the description is the one I know about.

For the directory objects, the PrincipalContext created before opening AdSearchForm is never disposed. I wrap it in a using statement around the existing using block, so it is released once the search dialog closes. Domain.GetCurrentDomain() returns a disposable Domain that is only read for its Name. I read the name inside a using block and keep just the string.

Tests should check these things. After setIconsProc, this.Icon, every entry of app.Icons and app.Ico can still be read, for example their Size or ToBitmap, while the passed-in icon and splitIcons are disposed. The folder action uses the textbox text and does nothing when the box is empty. Enter in an ordinary textbox clicks Ok, and Enter in the description does not.